The footer-building code in the deed writer attaches footer references to the section properties through a local `newProps`. Its name suggests a separate copy, but it is only another name for the same `SectionProperties` object. This misleads readers about what is being modified. The footer setup should state plainly that the document's section properties are what change, with no difference in the generated output.

Right now the code declares `SectionProperties newProps = sectionProps;` and calls `newProps.Append(...)` to add the default-footer reference. Later it reassigns `newProps = sectionProps` and appends the first-page footer reference. Right after that it calls `sectionProps.AppendChild(new TitlePage())` directly. `SectionProperties` is a reference type, so the assignment copies nothing. Both footer references already land on `sectionProps`. The alias adds nothing, and the mix of names makes it look as if two objects exist. I'll append the footer references to `sectionProps` directly and drop the variable. I don't want to clone the properties, because the intent is clearly to change the document's real section, and the `TitlePage` append already does that.

Behaviour should not change. The order of the appends stays the same, and each `GetIdOfPart(fPart)` call still happens before `fPart` is reassigned. I'm making a similar cleanup elsewhere, dropping a redundant string alias over `Description`. A regression check should confirm that the generated document's section properties still hold both footer references, default and first, along with the title-page flag.